Several test classes that share the HostTest base each carry their own copy of a left-click helper and of a routine that builds a LocalizedDictionaly the way the System scene does. The copies differ in table name, locale, and whether the static LocalizeDictionary cache gets cleared. The copies are drifting apart, and entries left in the static cache can carry over from one test into the next. Tests should get one shared way to click and to set up localized keywords, and every test should start with an empty localization cache.

Right now SaveTests, GameRuleTests and DialogLocalizationTests each declare a Click that runs ExecuteEvents with a left-button PointerEventData. Most of them also build LocalizedItem instances through reflection. Each item gets its _keyword and a _localizedString pointing at a LocalizationSettings entry. The items go into _localizedItemList on a LocalizedDictionaly that sits on a GameObject kept inactive until the field is set, so the component only reads the list once it is activated. The copies disagree in small ways. GameRuleTests uses the "Enemy" table. ValueAndUiTaskTests registers under "ja". The others use "UI"/"en". They also clear the static LocalizeDictionary at different points: one in a constructor, one before and after the test, some only inside the helper.

I'll move Click into HostTest as a public static, since GameRuleTests already exposes it publicly and other code may call it. I'll add a protected SystemDictionary(table, locale, entries) that covers every variant and returns the component. The HostTest constructor will clear LocalizeDictionary through the IDictionary interface, which avoids naming the generic type. With the cache reset before every test, the per-helper clears and the trailing clear in ButtonPartsTests are no longer needed.

DialogLocalizationTests registers both en and ja for each key. That doesn't fit a single-locale call cleanly, so I'll look at how its Dictionary helper gets reshaped. The "System" GameObject name replaces "Localizer" in two places. That's probably harmless, but any lookup by name should be checked. The test files lose their now-unused using directives. Existing tests that check translated labels and dialog text should keep passing unchanged. A test that reads the dictionary without setting it up should find it empty.